When a print log file name is built, the stored IP address field is overwritten with its file-name form. Any later use of that field gets the transformed value instead of the real address the caller passed in. Keep the raw address stored, and still produce the same file name as today.

Today the method that builds the file name assigns `_ipAddress = this.GenerateNameIP(ipAddress)`. The field then holds whatever file-name form GenerateNameIP produces, not the address itself. `_hash = this.GenerateHash()` runs right after, so if GenerateHash reads `_ipAddress`, the hash would change once the field holds the raw address. I still need to check that. Anything else that reads `_ipAddress`, such as a property or the parsing path, probably expects the plain address too.

The fix is to store the incoming `ipAddress` as-is and call GenerateNameIP only where the file name is concatenated. That keeps the name segment identical, so existing file names stay the same unless the hash depends on the field. I considered a second field for the transformed value, but it adds state for a value used only once.

A test should build a name and check two things. First, `_ipAddress`, through whatever accessor exists, equals the input. Second, the generated name still contains the GenerateNameIP output in the IP segment.